The home screen's news slider and the promotions slider only ever act on their first slide: users cannot swipe to reach the other posts, so those posts can never be opened. The onboarding walkthrough also ignores swipes and only advances with its NEXT button. All three sliders should respond to swipes both ways, and each slide's tap should open that slide's own post.

Today the news slider on the home screen shows the latest post, and tapping it opens that post's address. The tests check nothing past that first slide, and probably the app offers no working way to move to a second slide. The same goes for the promotions slider, where only the first promotion is reachable. The onboarding announcement slides change only through NEXT and DONE. I need swipe gestures to move these sliders. Each slide's tap has to stay tied to its own post rather than to whatever is first, because the second slide is of no use if tapping it opens the first post's page. The gesture code lives in other files I still need to look at. Most likely each slider needs a swipe handler and a per-slide tap target instead of one tap for the whole slider.

The tests should pin down three things. On home, going back from the first post and swiping next, then tapping new-menu-for-2025.png, must land on the Details page for that post's address. On promotions, after swiping next, tapping double-points-weekend.png must open its own address. In the walkthrough, after NEXT reaches the Announcement slide, swiping back must bring back the Skip button and transfer.png. Swiping next again must show DONE, and tapping it must still lead to the Home tab. That proves swipes move the slides exactly as NEXT does.